The editor placement tests have two gaps. The herc placement test never checks that the new group receives exactly one real order. The HERC-limit test loops with no upper bound, so a regression in refusal makes it hang instead of failing. Tighten both.

The placement test already checks that the herc lands at row 12 with type index 1, that it sits at the cursor offset by 2000 on each axis, that its group is on the Cybrid side, and that undo is available. It says nothing about the group's Orders. I want to assert that exactly one entry there differs from -1. That pins down that placing a herc gives its group one order and leaves the other slots at the -1 empty marker. Assert.Single with a predicate expresses this directly and fails with a useful message.

The limit test currently calls mission.Hercs.Add in a while loop until it returns a non-null refusal. If Add never refuses, the loop spins forever. I will replace it with a bounded run of 100 calls and take the last result. The later assertions already expect the limit message "At maximum HERC limit (100)." and a slot count of 100, so the final call has to be the refused one. If fewer attempts were needed, the last call would still refuse with the same message. If refusal never comes, the test fails cleanly instead of hanging. The WhyNoAdd check keeps comparing against that same refusal.